In the download loop of ProductInstallationService, the two counters totalRead and totalReads have names that differ by one letter but mean different things (bytes versus number of reads). This is easy to misread. Rename the read counter so the loop is clearer, and keep its behaviour unchanged.

The download loop keeps two running counters. totalRead adds up the bytes written to the file stream, and progress is computed from it against totalSize. totalReads counts loop iterations, and it gates progress reporting: a report goes out when totalReads % 1000 == 0 and totalSize > 0. Because the names differ only by a trailing "s", a reader can easily confuse them and divide the wrong one by totalSize. That mistake would quietly produce a nonsense progress value. The comment above the check already talks about "every 1000 reads", so a name that says "count of reads" fits it better.

I am giving the iteration counter a name that clearly means a count of reads. I am leaving totalRead alone, because it pairs naturally with totalSize in the progress division. This is a local rename inside one method. It touches the declaration, the increment and the modulo check, and the logic stays the same. Nothing outside the method should refer to this local variable. Existing progress-reporting tests, if there are any, should pass unchanged.